The vCard/vCalendar code has two problems. A CHARSET parameter other than UTF-8 or GB2312 is silently replaced with utf-8, so text in other encodings decodes wrongly. DateTime values are also written in the machine's culture, so output differs between PCs.

The charset property maps an uppercase "UTF-8" or "GB2312" to a lowercase name and returns "utf-8" for everything else. So a vCard that declares ISO-8859-1 or Big5 is read as UTF-8 and its accents or CJK text come out garbled. I'll keep utf-8 as the fallback only when A["CHARSET"] is null or empty, and otherwise pass the declared value through unchanged. The lowercase mapping for the two known names stays as it is. Whoever uses the returned name probably resolves it to an encoding, so an unknown or misspelled charset could throw there. That consumer still needs a look.

The implicit DateTime-to-vObjectCollection conversion formats with "yyyy-MM-ddTHH:mm" but uses the current culture. On cultures with other calendars or time separators, such as Thai Buddhist, the text is not ISO. Using CultureInfo.InvariantCulture fixes this. Tests should run under a non-Gregorian culture and also check that a Latin-1 charset is preserved.